The runtime-class accessors in Module1 have opaque names. The one for CCPSink is `ilo`, and it calls `ill` for its base. Readers can't tell which class each accessor describes or what it inherits from. These accessors should be named after their classes so the type hierarchy reads plainly.

Right now `ilo` builds the CRuntimeClass for "CCPSink" through the `RuntimeClass` helper, passing 7 and 64 and using `ill()` as the parent. By the pattern elsewhere, `ill` is probably the CCmdTarget accessor. In another file `ivy` is being renamed to `RuntimeClassCPropertyPage`, and `iqz` becomes `CDialog_OnInitDialog`. So I'll call this one `RuntimeClassCCPSink` and its base `RuntimeClassCCmdTarget`, following the same `RuntimeClass<ClassName>` scheme. I won't give it some other descriptive name, because that would break the scheme.

This is only a rename. The arguments 7, "CCPSink" and 64 stay as they are, so behaviour can't change. What still needs a look is every caller of `ilo` and `ill`, and the definition of `ill` itself, which I rename too. Any message-map or dynamic-creation code that references them needs updating as well.

A build that compiles proves no caller was missed. If there are runtime-class tests, one should check that the CCPSink class name and its parent are still the same after the rename.